The pretty-print and text builders throughout the parser call Borland.Delphi.Units.System.fej to turn the lzbasetype.DmChars separator into a string before joining tokens. The name fej says nothing about what the helper does, so anyone reading or maintaining this concatenation code has to look it up every time. The wanted outcome is that every such call site uses a name that plainly says it converts a character to a string, while the output text stays exactly as it is today.

In this method the result string is built from a first token, and then each of token2 through token8 that is non-null is appended after the DmChars separator. That separator passes through System.fej before concatenation. The same pattern appears across many other builders: golabel handling, the CURRENT OF where clause, join aliases, OPEN cursor, CASE WHEN conditions, RETURN expressions, sort order in both AsText and AsPrettyText, and index clauses. The logic is fine. The only problem is that fej is an unclear name for what is really a char-to-string conversion.

I will call a helper named CharToString on the same Borland.Delphi.Units.System class, with the same argument. I am not inlining DmChars.ToString() or a string constructor at each site. A single named helper keeps every call site the same, so any future change to how the separator is rendered happens in one place. Qualification stays as it is at each site: some sites use the short lzbasetype, others the full gudusoft.gsqlparser.Units path, one uses a global:: prefix, and one uses Units.lzbasetype.

The helper has to exist under the new name, and no caller can be left on fej or the build breaks. There are more files beyond these, so I need to search the whole project for remaining fej references. Whether fej is kept as an alias still needs a look. Nothing about null checks or token order changes here. A test should pretty-print a statement where several of token2 through token8 are present and check that the output is byte-identical to before, separators included.